The scheduled-transfer models can be filled in but not read back. On ScheduledTransfer and the second transfer model in the same file, fields such as Id, Description, Date, Amount, Frequency, the account numbers, ScheduledTransferId, NextTransferDate, AdditionalPrincipal, IsExternal and ExternalAccountId accept values, but nothing outside the class can read them. Serializing these objects or mapping them for display therefore drops the data. These core fields should be readable by callers while keeping the current ways of setting them, and the sibling transfer and payment models need the same fix.

Today every public property on ScheduledTransfer except TransferDate is write-only: each has a private backing field and only a `set => _X = value` accessor. The only way to read any of that data from outside is TransferDate, an expression-bodied property that returns `_Date`. The second class in the file, the one with a non-nullable Guid TransferSeriesId, ScheduledTransferId, NextTransferDate and AdditionalPrincipal, follows the same pattern. Code that builds these objects can populate them. Code that receives them cannot get anything back. A serializer that only emits readable properties produces an almost empty object, and any mapping into a view model has nothing to read.

The fix is to add a `get` accessor that returns the existing backing field to each property callers need to read. I am keeping the fields and not converting to auto-properties, because TransferDate reads `_Date` directly, and other members probably reference these fields as well. Adding only the getter leaves setter behaviour and field names exactly as they are, so any object initializer or assignment that works now keeps working. Making the fields public would also expose the data, but it would break the property-based shape that serializers and binders expect.

The set I am making readable on ScheduledTransfer is Id, Description, Date, Amount, IsExternal, TransferType, Frequency, AccountIdFrom, AccountNumberFrom and AccountNumberTo. On the second class it is ScheduledTransferId, NextTransferDate, Amount, AdditionalPrincipal, Frequency, IsExternal and ExternalAccountId. Several properties stay set-only for now: TransferSeriesId on both classes, P2PTransferStatus, TransferDirection, AccountNicknameFrom/To, SendUntilOptions, PendingNumberOfTransfers, ExternalAccountToId and IsFromExternal. Whether any consumer needs to read those still needs a look, and I won't touch them here.

Some edge cases come straight from the types. Date and NextTransferDate are non-nullable DateTime, so an unset value reads back as DateTime.MinValue, not null, and consumers must not treat that as a real date. Date and TransferDate now expose the same field, so they always agree. ExternalAccountId is `long?` and reads back null when only the internal-account id applies. The comment says only one of the internal and external ids is filled, so callers should check which one is present. The string properties, including AccountIdFrom, which is kept as a string unlike the numeric ids in the request types, may read back null if never set.

The same work is needed in the neighbouring models. ScheduledPaymentsDetails, ScheduledTransferRequest and the scheduled-payment edit request each get getters on their core fields. The Documents V2 class is a different case: its Amount, Rate and Margin setters currently have empty bodies and discard the value. There the setters must actually store into backing fields, and the getters must return them, or reading would always give zero. The NoInlining attributes on those setters stay in place.

Tests should cover a round trip: set each newly readable property and confirm the getter returns the same value, including null for ExternalAccountId and DateTime.MinValue for an unset Date. They should check that TransferDate matches Date. They should also serialize a populated ScheduledTransfer and confirm the readable properties appear in the output. For the Documents V2 class, a test should confirm that Amount, Rate and Margin keep the value assigned to them.